Flicking the player sometimes does nothing. A click on the player gets lost when no physics step runs in the frame of the press. Every press on the player should start a flick reliably, whatever the frame rate and physics timing.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) directly, together with the pause flag, the distance to the player and dt==0.18f. GetMouseButtonDown is true only for the one rendered frame of the press. FixedUpdate may run zero times in that frame, and then the press is never seen. I plan to latch the press in an Update method, which runs every frame, into a private bool. FixedUpdate reads that bool instead and clears it at the end of every physics step. The latch is cleared no matter which branch runs, so a stale press can't fire later. Several steps in one frame see it only once. Polling input more often inside FixedUpdate wouldn't help, because the press still lasts only one frame.

The distance check still uses the pointer position at the time of the physics step, not at the time of the press. So the host's flick script has to keep the pointer on the player for one more frame after Press, so the step that takes the press still finds it in range. A test should pin down that a scripted flick on the player launches it, and that a press made while paused doesn't carry over.